The export settings window does not write its JSON and CSV files itself. It hands the work to the shared export-data components, both for formatting and for reading each field's value. We want the window to produce its files on its own and no longer depend on that component. The files it writes must not change: the same field names, the same quoting, the same encoding, the same handling of empty and unknown fields. Users who export from this window should notice no difference.

Today ExportToJsonAsync calls JsonExportFormatter.Format and ExportToCsvAsync calls CsvExportFormatter.Format, both from ELRIBEX.Components.ExportData. GetFieldValue is a one-line pass-through to ExportFieldResolver.Get. So the window's output is defined somewhere else. The helpers in the page-side batch identification code are being folded back into their callers in the same way, so this is probably the same cleanup. Once nothing here uses ELRIBEX.Components.ExportData, its using directive goes away.

For JSON, I build on what the window already has. CreateExportObject already turns one NewMusic and the chosen field list into a dictionary. I map every track through it, collect the results into a list, and serialize that with JsonConvert using indented formatting. Newtonsoft is already imported. I could write a fresh serializer, but that would duplicate what CreateExportObject does and could drift from it. I still need to check that indented output with field-name keys matches what the shared formatter wrote before.

For CSV, I build the text with a StringBuilder. The header row is each field name wrapped in double quotes and joined by commas. Each data row does the same with GetFieldValue, after doubling any inner quote, so He said "hi" becomes "He said ""hi""". Because every cell is quoted, commas and line breaks stay inside one cell. AppendLine uses the platform newline, which I should compare with the old output. The file is still written with WriteAllTextAsync and Encoding.UTF8, which means it overwrites an existing file and starts with a byte order mark. Those calls stay as they are.

GetFieldValue becomes a switch over the field names. Title and Artist come from Title and ArtistText, and Album comes from Album?.Name. Genres are joined with "; ", and a null array is treated as empty. ReleaseYear is used as is. IsExplicit uses its ToString. ShazamId, AppleId and ISRC come straight from the track. The five streaming links are read through Links?, and ImageUrl and PreviewAudio come straight from the track as well. Every null falls back to an empty string, and any unknown name gives an empty string too. ShazamId and ISRC stay in the switch even though GetSelectedFields never offers them. The existing comment already says so, and keeping them costs nothing.

While I am in the file I also tidy two comments. The note above the empty-sources check says the only source is manualSource, which ties the message to one implementation detail, so I drop it. In the comparer, the GetHashCode comment can say more briefly that every object shares one hash because Equals compares ids. The behaviour stays the same: it still returns 0, so Distinct falls back to Equals.

Tests should pin the exact CSV text. That means the quoted header, a value with an embedded quote, a comma and a line break, a null genre array giving an empty cell, and an unknown field giving "". For JSON, the tests should check that each object holds exactly the selected keys with the same string values that GetFieldValue returns. They should also check that the file begins with the UTF-8 byte order mark. Ideally the tests compare against a sample produced by the current formatters, so that any accidental change in output shows up.